In the FT232H EEPROM user-area code, local variable names misdescribe their values. The word where the free user space begins is held in a variable called `data`. The user area size is held in `eeprom_size`, which reads like the size of the whole EEPROM. That makes the free-space arithmetic and the length clamping in the read and write paths easy to misread or break. I want names that state what each value is, with no change in behaviour.

The size method awaits `FindUserAreaStart()` into `data`. It then computes the free space as `eeprom.EepromSize - 1 - data` and adds that to `result`. `EepromReadUserAreaAsync` awaits `EepromGetUserAreaSizeAsync()` into `eeprom_size` and clamps `length` to it. The write path does the same. The write path also allocates `storage` from `eeprom.EepromSize`, so the real EEPROM size and the misnamed `eeprom_size` sit a few lines apart. Someone could easily swap one for the other when clamping. In the base class, `FindUserAreaStart` itself keeps its return value in a local called `userAreaSize`. Its decoding of word 0x9 is also being corrected there, to read the low byte as the address and the high byte as the length. So naming this result consistently as a start, on both sides of the call, helps.

I'll rename `data` to `userAreaStart` and `eeprom_size` to `userAreaSize` in all three places. The expressions and comparisons stay the same. A rename is enough, because the logic here is not the problem and restructuring the methods would only widen the change. A test should confirm that the reported user area size still equals the fixed portion plus `EepromSize - 1 - start`. It should also confirm that read and write requests longer than that size are clamped to it. Words written and then read back should match.